The pet cave panel still refers to the old building-ID and resource-type enums, which are being retired across the client in favour of the shared ones the other windows now use. As a result the panel no longer lines up with the rest of the codebase. Its lookup of the cave building and its gold, diamond, worker and stamina cost checks should work with the current identifiers, so that opening and upgrading the cave keeps working.

Today `UpdataData` fetches the cave's building data with `BuildingManager.BuildingID.PET_CAVE`. The upgrade path fills four `LackRes` entries, each with `iType` 0, using `emActorPropType.PROP_GOLD`, `PROP_DIAMOND`, `PROP_WORKER` and `PROP_POWER` as IDs. It then hands them to `MasterData.CalcLackResource`. Other windows are moving to `E_BuildingID` for buildings and `E_PropItemType` for resources, for example the smithy check and the hatch and VIP cost displays. The old enums are on their way out, so this panel needs the same swap. I'll use `E_BuildingID.洞穴` for the cave and `eGold`, `eDiamond`, `eWorker` and `eStamina` for the four costs. Power maps to stamina, so `iCostPower` goes with `eStamina`.

I'm leaving `iType` at 0 and the negated cost counts as they are. Only the IDs change. One thing I can't settle from this file is whether type 0 with `E_PropItemType` values still means a resource to `CalcLackResource`. That needs a look, because other call sites now pass an explicit resource type instead. A test should open the cave and confirm it loads the right building. It should then try an upgrade while short of each resource in turn and check that the lack prompt names the right one.